When a file-based project is open, the "Edit State" bulk-operation menu stays enabled, the same as for a database project. Edit states can only be written where the data source supports them, in practice database projects, so offering the menu on a file project invites operations that cannot take effect. The Custom Flags menu already gets this right and is disabled on file projects. The Edit State menu should follow the same rule: enabled only when the open data source can store edit states. It should stay unchanged everywhere else.

Today `BulkOpMenuGroup.update` enables each group and its entries when the window is a translation window, the signature exists and `CanTransWrite` is true. Groups marked `DBOnly` also need `dss.IsDB`. Only the custom flags group sets `DBOnly`. So the edit state group is enabled on file projects even though the data source cannot hold edit states.

I could set `DBOnly = true` on the edit state group as well. But the real condition for edit states is that the data source can write them, and `DSSignature` has `CanEditStateWrite` for exactly that. Tying edit states to `IsDB` would quietly assume that every database permits edit-state writes and that no file source ever will. So I am replacing the boolean with a predicate over `DSSignature`, `Allowed`. Custom flags pass `dss => dss.IsDB`, which keeps their behaviour. Edit states pass `dss => dss.CanEditStateWrite`. A null predicate means no extra restriction, so the edit texts group and any other group keep their current behaviour. The same expression sets both the entries and the parent menu item, so they cannot disagree. I should check that nothing else sets or reads `DBOnly`, and that `Func` resolves, which needs `System` in scope.

The existing test that opens a file project and checks that custom flags are disabled should also assert that `mnuEditState` is disabled, while `mnuEditTexts` stays enabled. That test should probably be renamed to cover both menus. The converse, edit states enabled on a writable database project, is worth having too if a fixture already supports it.